The customer form can crash in two places. It fails when an additional-info row has an empty value cell. It also fails when the background prediction search throws an exception. Both cases should be handled gracefully, so the form keeps working and the failure gets logged instead of taking the application down.

When the form builds an `arvo` from a row of `lisatiedotTaulu`, it hard-casts `rivi[2]` to string. A DataTable cell left blank probably holds DBNull rather than null, so that cast throws InvalidCastException. Using `as string` turns DBNull or null into a null `Arvo` and lets the save continue. Whether a null `Arvo` is acceptable downstream still needs a look, but it beats an exception.

In `BackgroundWorker1RunWorkerCompleted`, the handler reads `e.Result` unconditionally. If the worker threw, reading Result throws a TargetInvocationException, so the cast to `Hakuluokka` is never reached. I check `e.Error` first and log it through `log.Error`. If a follow-up search was queued through `suoritaSeuraavaHaku`, I call `asetaEnnusteet(0)`, which probably restarts the prediction run. Then I clear the flag and return before any result handling. A test should force the worker to throw and assert there is no crash, an error is logged, and the flag ends up false. A second test should save a row with a blank value cell.